The network-info page's view model no longer fits the shared Wi-Fi enums it depends on. Elsewhere, "open system" authentication and the "no key error" result no longer go by a vague "None" value, and the enums are now reached through a different import. The view model still uses the old names and imports. It should pick up the current names while behaving exactly as before. That means a personal (non-enterprise) network still starts on open-system authentication, the key box appears only when it should, and a valid key is accepted with no error message.

Right now the view model imports `WlanWizard.Lib.Common.Data.Pjl.ObjaccValue` as a namespace and also pulls in `WlanWizard.Lib.Validators`. It uses `WlanAuthMode.None` for open-system authentication and `NetworkKeyErrorEnum.None` for "no error". `None` shows up in three places: the initial `AuthMethod.Value` for a non-enterprise network, the `EncryptMode` subscription that shows the key box only for WEP under open system, and the `IsNetworkKeyShow` calculation in the auth-change handler. The save path compares `KeyErrorType(...)` against the "no error" value. The shared enums now seem to be nested in `ObjaccValue`. So I switch to `using static`, and the members become `WlanAuthMode.Open` and `NetworkKeyErrorEnum.Normal`. The new tests and the other view models already refer to them that way.

I am only renaming, not adding compatibility aliases. An alias would leave two spellings for one value and put back the vagueness the rename is meant to remove. I have to be careful not to rename every `None`. `WlanInnerAuthMode.None` still exists and is still used in the inner-auth label dictionary, so I change only the `WlanAuthMode` and `NetworkKeyErrorEnum` ones. The Validators import looks unused once `KeyErrorType` comes from the common network-key base class. I still need to build and confirm nothing else in the file needs it.

The tests should pin down three things. First, a personal device defaults `AuthMethod` to `Open`, while an enterprise submit maps through `SetEnterpriseWlanAuthMode`. Second, with Open and encryption off the key box is hidden, and choosing WEP shows it. Third, `KeyErrorType` returns `Normal` for valid WEP, passphrase and enterprise input, and the matching specific error for bad keys, so the save path reports an error only when there is one.